Some valid glTF files fail to import or import wrongly. If the file has no default `scene`, no nodes are imported and later steps crash. A primitive with no material, or a material with no name, makes the import or export throw. In animations, each channel's curve gets whatever clip duration had built up before that channel was merged in, so the first curve can end up at zero and the curves disagree. These files should import cleanly: use the first scene when none is marked as default, accept missing materials and names, and give every curve in a clip the full clip duration.

Today `ImportNodes` returns at once when `gltf.Scene` has no value. That leaves `nodes` and `rootNodes` null, and `GenerateBoundingBox` then iterates `rootNodes` without a check. The glTF spec lets a file omit the default scene, and a loader may then pick any scene. The natural choice is `Scenes[Scene ?? 0]`. So I will drop the early return and always run the node import, validation and the RootNode collapsing. I will take root nodes from the default scene, or from the first scene, and only when the scenes array is non-empty. I use `GetSize` for that check because it probably treats a null array as zero; I should confirm that. If there are no scenes at all, `rootNodes` stays null. Then `GenerateBoundingBox` loops over an empty sequence and yields an empty box, which is better than a null reference. The comments on the call site and on `ImportNodes` need updating to match.

Two smaller failures come from optional fields. `primitive.Material.Value` throws when a primitive has no material. I'll use `GetValueOrDefault()` so such a mesh points at material 0. I still need to check what happens when the file has no materials array at all, because index 0 would not exist then. A material without a name reaches `writer.Write(string)` as null, and the writer rejects that. Writing an empty string keeps the binary layout the same and avoids the crash.

The animation bug is in the order of operations. Inside the channel loop, `channel.Curve.Duration = clip.Duration` runs before `clip.Duration` is raised to include that channel. So each curve gets a running maximum, not the clip's final length, and the first channel often gets zero. I could move the assignment after the `Math.Max`, but the curves would still differ depending on channel order. What I want is for every curve to carry the whole clip's duration, to match how `SubChannel` gives each cut curve the cut's length. So I'll drop the in-loop assignment. After the loop, I'll walk `clip.Channels` and set each curve's duration to the final `clip.Duration`.

Tests should cover several cases. First, a glTF with scenes but no `scene` property: it should import with the first scene's nodes as roots and give a sensible bounding box. Second, a glTF with no scenes, which should import without throwing. Third, a primitive without a material, and a material without a name, both of which should export. Fourth, an animation whose channels have different lengths, where every curve's duration should equal the longest channel, whatever the channel order.